The receipt and daily-report printing code has misspelled identifiers: "decoutnText", "totakStr", "PrintSummeryByPaymentTypes" and "PrintTrunOver". They make the code harder to read and search, and they look careless to anyone maintaining it. The names should be spelled correctly everywhere they appear, in both the graphic and the line-printer variants. Printed output and behaviour must stay exactly the same, so this is purely a readability cleanup.

In the receipt printing code, the discount blocks build a currency string into a local named decoutnText. One block is for _inv.PopByProduct and one for _inv.TotalPopOnInvoice, and each prints its string right-aligned. The total-to-pay line does the same with a local named totakStr. These are clear typos for "discount" and "total". Each discount local is declared inside its own if block, so the same name in both blocks does not clash. Renaming both to discountText keeps that true. totalStr lives in the outer scope, and I should check that no other local with that name already exists there.

The report printers in the Graphic and Line namespaces have the same kind of problem with private methods: PrintSummeryByPaymentTypes should be PrintSummaryByPaymentTypes, and PrintTrunOver should be PrintTurnOver. Both are private, so the only call sites are in the same class, inside the print sequence methods. I rename each declaration and its call together, and keep the call order as it is. Every identifier is private or local, so nothing outside these classes needs to change. Even so, I'll search the solution for the old spellings in case reflection or comments mention them.

I'm choosing a plain rename over any restructuring, such as merging the two nearly identical discount blocks into a helper. That would be a separate change, and it is harder to review than a pure spelling fix. There is no behaviour to test. The real check is that the project compiles and that a sample receipt and a daily report print the same as before.